When a demography is run as monoecious, the overview's total row does not count the living animals. For the test fixture it should report five in total, all under unknown sex. At present monoecious animals land under a code whose numbers reach the totals only indirectly, so the overview under-reports the population.

In the overview tally loop, each animal's sex is taken from i.Sex. When m_demog.IsMonoeciousDemography is set, that value is replaced with SexCode.Hermaphrodite. The comment there says those numbers reach the Unknown bucket only through the overrides that follow. A simple fix is to map monoecious animals to SexCode.Unknown instead. The Unknown bucket is already what the overrides copy into the totals, so the counts flow through without changing the switch or the override logic. I will rewrite the comment to say this. I could add a Hermaphrodite case that feeds the totals directly, but that creates a second path to keep in sync with the overrides. Other places that treat Hermaphrodite specifically probably still need a look.

For the test I will add a helper that builds a fresh DemographyType from the fixture's ped.csv and moves.csv with adjustable assumptions: pulse births, ten simulations, ProbParents. The test turns on MonoeciousDemo and AgeBasedStages and asserts that NTotal.total and NTotal.unknown are both "5".